The foreach loop that turns the semicolon-separated list of authorized CNPJ/CPF entries into AutXML objects names its variable "autorizadodString", which is a typo. The variable should read correctly so the code is easier to follow and search, with no change in behaviour.

The loop splits cnpjsCpfsAutorizados on ';' and drops empty entries. For each remaining string it builds an AutXML whose CNPJCPF is the result of DesformataCnpjCpf, then adds it to autorizados. The loop variable is called autorizadodString, which has a stray "d". The local right below it is named autorizado, so the iteration variable should be autorizadoString. Nothing is wrong at runtime; the name just reads badly and breaks searches for the pattern.

The variable is local to the foreach, so renaming it means changing only its declaration and its single use in the initializer. No other code can refer to it. The split options and the comment about untrimmed whitespace still apply unchanged. A new test isn't strictly needed, but any existing test of this conversion should still pass, for example one checking that "a;;b;" yields two parties.